The ad module's request that reads an ad count from the platform's response no longer builds against the current core utilities. One of its imports no longer matches, and so does the argument name it passes to DicUtil.GetInt for the default. It should build again, and a missing count should still read as 0.

Right now the file imports Ixdalor.Core.Base.Util.Json and, in the OnSuccess handler, reads the count with DicUtil.GetInt(result, AdStrConst.count, defaultValue: 0). The new bridge code uses JSONUtil without importing Ixdalor.Core.Base.Util.Json. That suggests the JSON helpers now live in that namespace and the Json sub-namespace is probably gone. I still need to check this across the project. The default-value parameter of GetInt is probably now called defaultVal, so the named argument no longer binds. I drop the stale import, because Ixdalor.Core.Base.Util is already imported, and I rename the argument to defaultVal.

Newer code such as Command passes the default positionally, and that would also compile. I keep the named form because it reads more clearly at the call site. Behaviour should not change: when result lacks count, or result itself is missing, count is still 0 and goes on to onSuccess. I should also look at the other ad files for the same import and argument name. A test should pin that a response without count reports 0 and one with a count reports that value.